Sum-type dice requirements on action activities are meant to have their accumulated total cleared at this reset point, while other requirement types keep their state. Right now an activity with no conditions never gets its sum cleared, so leftover totals carry over and can let an activator fire early or wrongly. Every activity's sum requirements should reset, whether or not it has conditions.

At the moment the reset walks every action and every activity. Inside that it loops over the activity's Conditions, and only inside that loop does it go through Activator.DiceRequirements and set CurrentSumValue to 0 on each SumDiceActivatorRequirement. The condition index is never used, so conditions have nothing to do with the reset. The outer loop only acts as a gate. With zero conditions the body never runs and sums are left alone. With several conditions the same requirements are zeroed several times, which is pointless but harmless. The first case is the real bug.

I am removing the conditions loop entirely rather than wrapping the reset in a check for a non-empty Conditions list. The reset logically belongs to the activator's requirements, and the existing comment already says only sum requirements reset while other types keep their state. That rule stays as it is. Iterating the requirements once per activity also removes the repeated work. A test should build an activity with no conditions and a sum requirement holding a non-zero CurrentSumValue, trigger the reset, and check that the value is 0. It should also check that a non-sum requirement's state is untouched and that activities with conditions still reset as before.